The ARIMA tab's public properties for identify differences, and the form's matching fields, are misspelled "Identity". The form also declares a parallel set spelled "Identify". The differences should be exposed and stored under one correctly spelled name, matching the identify spec, so values are not split across two fields.

TabARIMAModel exposes IdentityDiff and IdentitySDiff, which return lists built from IdentifyDiffArray and IdentifySDiffArray. The form copies the nonseasonal value into sIdentityDiff and the seasonal value into sIdentifySDiff. It then passes both to Identify on wseries, wseries2 and wcomposite. So sIdentitySDiff and sIdentifyDiff are declared but never touched in these paths. Any other code that reads sIdentifyDiff probably always sees an empty string. I still need to search the project for other readers before assuming none exist.

Renaming the properties is cleaner than adding Identify aliases next to the old names, which would keep the confusion alive. I'll drop sIdentityDiff and sIdentitySDiff from the declaration and route everything through the existing sIdentifyDiff and sIdentifySDiff, including the Identify guards and calls. The test that reads the ARIMA tab's model, differences and forecast must switch to the new names. It should still expect "(1 1 0)|(2)|(0 1)|12", so the renamed properties keep returning the same values.